The menu and game scenes that the host builds have no user interface at all. The menu has no settings button that opens a language choice. Neither scene has a popup window or a confirmation dialog, there is no GUI animator for them to use, and the game scene has no on-screen message text. So the popup stacking, the confirmation queue, the language switching and the animation behaviour cannot be exercised by clicking through the scenes the way a player would. Both scenes should carry this UI, wired the way the scene files set it up, so that tests can drive it by name.

Right now the Menu builder only registers the level-message processor with its single "BONUS_UPDATE" process. Game sets an empty process array and nothing else. No canvas exists, and no LanguageManager, ValAnimator, PopupWindow or ConfirmationManager is created. Tests that look for PopupWindow.instance, call ConfirmationManager.instance, ask ValAnimator.GetById("gui") or click "Settings" through Host.Program.Click have nothing to find. I need both scenes to hold the same objects and the same field values that the scene files carry.

Both scenes need a language manager, a GUI animator with id "gui" and a scaled canvas. Both also need the popup and confirmation overlays, which depend on that animator. So I put this in shared builders and do not duplicate it. Canvas creates the LanguageManager, the GuiAnimator and the root with CanvasScaler and GuiScaler, and hands the animator back through an out parameter. Overlays builds the popup layer and the confirm layer under the canvas. Small helpers cover the repeated pieces: Ui makes a named RectTransform object, optionally inactive; Label adds a TextMeshProUGUI; ButtonObject adds an image, a button and a label. I could keep everything inline in each scene, but that would double a long block of wiring that must stay in step between the two scenes.

Names and initial active states matter because the tests find objects by name. The popup title is "Title". The back button is "Back", starts inactive, calls popup.Back and is stored as backButton. The "Close" button goes into closeButtons. The scroll object carries an Image, a Mask and a ScrollRect whose content is the "Content" rect, and the popup's content transform is that same object, so a shown page lands under "Content". The overlay, "Window" and "Loader" start inactive so the popup opens closed. For the confirmation dialog I set animationSpeed to 10 and build "Header" and "Text" labels. The "Yes" and "Ok" buttons go to connector.Confirm and "No" goes to connector.Cancel, each returning its rect and its label through out. The field really is spelled cofirm, so I keep that name.

The menu gets a "Settings" button labelled "settings". I give it a PopupWindowInvoker whose header is "language" and whose content is a prefab made with EngineLoop.NewPrefab("Languages"). The prefab is 600 by 300, holds a LanguageManagerSelectConnector for English "en" and Čeština "cs", and has one button per language. Each button calls setLanguage with its name. I copy the name into a local before the lambda so each handler keeps its own value. Clicking the Settings button calls invoker.Invoke. The test then expects the title to read "Language" and the content to appear as "Content/Languages(Clone)". That suggests the invoker instantiates the prefab and the header key gets translated, which I should confirm against PopupWindowInvoker and LanguageManager. The menu also gets an ExitOnDoubleBack object. The game scene gets a "Message" label with GuiUpdatableTextAnimated under id "universal".

One edge I need to watch: a popup and a confirmation can both be open, and both own an "Overlay", so those names are not unique. The tests look up "Title", "Header", "Back" and the button names, which stay unique, but the popup header object is also called "Header". Text("Header") in the confirmation test probably finds the dialog's label, since that is the only "Header" with a TMP_Text, yet GameObject.Find order could still matter. That needs a check.

The tests should cover a few things. Opening Settings shows "Language", and pushing a second page shows the back button. Escape pops one page and then closes the window. Queued confirmations show in order and run only the chosen callbacks, and the Ok-only info hides the Yes button. Picking Čeština retranslates the live texts, including the title. The GUI animator should also be reachable from the game scene.